The legacy forms (049) refer to entities and attributes by numeric id, but the entity manager only answers existence and lookup questions by entity name and column name. Those forms need to count the instances holding a value, and fetch the stored instance, using ids instead.

Today ExistsEntityInstance takes an entity name, a column name and a value. It asks CEntityDA whether such a row exists and returns 1 or 0. GetEntity likewise works from the entity's name. The 049 callers have idEntity, and idAttribute or the attribute's source, so each would otherwise resolve names itself. The class already resolves ids elsewhere, as ExistsEntityInstanceFast shows through GetEntityForMetadata, so I'll add id-based overloads next to the name-based ones.

For existence I resolve the entity with GetEntityForMetadata(idEntity).Source. I resolve the column with CEntityManagerMD.GetAttributeMD(idAttribute).Source and pass both to CEntityDA. The result keeps the same 1/0 convention. The GetEntity overload takes the attribute's source directly and delegates through the entity's Name. A missing id probably throws from the metadata lookup, which still needs a look. Tests should check the 1/0 result for an existing value and a missing one.